When this runtime object is serialized to JSON for the browser, the process instance ID is left out, so JSON read back from the browser has no ProcInstID. Anything that depends on the process instance after the round trip loses it. The ID should survive serialization like the other identifiers.

The JSON writer emits each property by name through writer.WriteNameValue, and only when the value is non-empty: StartDate, ActID, ActInstID, MetaData and so on. ProcInstID has no such write. A comment in the method already notes that it is never written and so is missing when the JSON comes back from the browser. The fix is to write it the same way as its neighbours, guarded by String.IsNullOrEmpty and placed after ActInstID, and to drop the now-stale comment. Keeping the same guard means an empty ID still produces no key, matching how the other fields behave.

The reading side probably already expects a "ProcInstID" name, but I still need to check that the deserializer maps that exact key back onto the property. A test should round-trip an instance with a ProcInstID set and assert it survives. It should also check that an empty value produces no ProcInstID key.